The string-to-DataType lookup in GetDataType still refers to the old DataType member names (Boolean, Int, UInt, Null and so on). The enum it returns now probably uses uppercase names such as BOOL, INT32 and DATETIME. The method should return the current members and keep every existing mapping. Unknown or null names should yield the unsupported value, so the project builds and callers get recognisable results.

GetDataType switches on the incoming type name. Bool and Bit map to Boolean, Byte to Byte, and every signed width from Int8 to Int64 maps to Int, with the unsigned names mapping to UInt. Float and Double map to themselves. String, Packed and HexDecimal map to String, the four time names map to DateTime, and anything else, including null, falls through to Null. None of those members appear to exist under those names any more. The DataType enum most likely moved to uppercase, width-qualified names, and this method is the part left behind. I still need to check the enum declaration to confirm the exact spellings: BOOL, BYTE, INT32, UINT32, FLOAT, DOUBLE, STRING, DATETIME and UNSUPPORTED.

I'll change only the returned members and the summary comment so it names the new values. I won't add old-name aliases to the enum, because that would keep two vocabularies alive. The grouping of case labels stays exactly as it is. Int64 and UInt64 still land on INT32 and UINT32. That was already how the method behaved, and the new names make it more obvious, so it deserves a separate look rather than a silent change here. A test should check one name from each group, plus the 64-bit names, an unknown string and null, which should give UNSUPPORTED.